The Scale9 button list section reads none of its own skin content. Its AddProfile and RemoveProfile buttons never come from the skin XML, and pressing on the section does nothing, so the window can't be dragged or double-clicked from there the way it can from the other Scale9 sections. The section should build both profile buttons from its skin node and respond to presses like its siblings.

Right now this section inherits InitFromXmlNode from its base and adds nothing, so _add_profile_btn and _remove_profile_btn are never built from the skin. The Mouse Events region already exists and passes presses to the shared caption drag and double-click logic, but nothing subscribes mouseDown, mouseUp or mouseDblClick, so that code never runs. The profile list section follows one pattern: call the base, parse its tool buttons with Scale9Button by a Button[@name='...'] selector, add each to Controls, then hook the mouse events. I'll override InitFromXmlNode the same way, using ParsePictureButtonAligned for the AddProfile and RemoveProfile nodes. I'm not giving this section its own parsing, because that would diverge from how the siblings load.

The using for SlingShotGUI.MediaAndDevices looks unused here, so I'll drop it. I'll make sure nothing in the file still relies on it. One edge case: if a skin lacks either Button node, SelectSingleNode returns null, and I need to check how ParsePictureButtonAligned handles that. A test should load a skin node with both buttons and check that each ends up in Controls. It should also check that a press on the section reaches the caption handlers.